The XML attribute and inner-text helpers used to read project and protocol settings sit under a name that doesn't describe what they do. Project, DALI and ASCII parsing code should call them under a clear XML-utility name, so readers can tell what these calls are for. Parsed values and defaults must stay exactly as they are today.

Right now this settings parser reads TCPDisabled, UDPDisabled, CustomPort and Port through NorleVia.GetAttributeWithDefault, with defaults of false, false, false and 23. The DALI group, scene and ECG parsers and the ASCII protocol parser use the same helper, and its sibling GetInnerTextWithDefault, through that same unclear class name. The helpers themselves are fine. Only the name that hosts them is the problem. So I am pointing every call site at XmlUtils with identical arguments instead of wrapping or duplicating the logic, which would leave two places to maintain. The overloads differ by default type (bool, int, string), so the same overload has to resolve after the switch.

Every remaining NorleVia reference across the solution needs a search, or the build breaks. Whether the old class is kept as a forwarder is still open. Nothing about null-node handling changes here, because this block already guards node for null before reading. A test should load a node that lacks these attributes and confirm Port is 23 and the flags are false. It should also load one with explicit values and confirm they come through.